When the soccer camera sets itself up, it sometimes fails to get a working confiner on the virtual camera. The vcam can have a confiner component that has been removed or destroyed but is still referenced. In that case setup uses the dead component instead of adding a new one. The camera should always end up with a live confiner set to confine in 3D.

At present, when m_confiner is null, the code fetches CinemachineConfiner from virtualCamera with GetComponent and falls back to AddComponent through the ?? operator. The trouble is that ?? compares against a true C# null and skips Unity's overloaded equality. GetComponent can return an object that Unity treats as null, for example a missing or destroyed component, but that is not a real null reference. ?? accepts that object, AddComponent never runs, and the lines that follow write m_ConfineMode and the other settings onto a dead component.

I am keeping the same structure and splitting it into a GetComponent call followed by an explicit == null check before AddComponent. That check goes through Unity's operator, so it sees the missing component. I'm adding a short comment so nobody folds it back into ?? later. An existing live confiner is still reused and, as the nearby comment notes, still has its mode, volume and damping overwritten. A test should start with a vcam whose confiner has been destroyed and check that the camera ends up with a fresh, live confiner in Confine3D mode.